Music volume does not survive a restart: every launch resets music and sound-effect volumes to full, and the last source in each list never takes a volume change at all. The test host's built scene also has no menu or slot music, so muting, focus pausing and saved volumes cannot be checked. Saved volumes should come back at start, and the host should play looping music.

The host builds the scene by hand. It gives GameSceneTransitions a main menu object and the double and bonus game prefabs, and it gives GReelsController a payout and five reels, but no audio. Whatever in the game plays the menu loop or the slot loop therefore has nothing to play. The new scene tests want to find a playing menu loop, stop it with the mute button, pause it on focus loss and read the restored volume from both loops after a restart. So I am adding two child objects carrying AudioSource components, wiring them to the transitions' SoundMainMenuLoop and SoundSceneLoop, and setting both to loop.

The menu loop gets its own empty AudioClip so that it can report playing. The scene loop gets no clip of its own. Instead the reels controller carries a SoundSceneLoopClip, and the slot loop probably takes that clip when the slot opens; I still need to check that path. A test should cover a fresh start, the mute toggle and focus off and on. It should also save a music volume of 0.3, restart, and expect 0.3 on both loops. This relies on IG_SoundManager restoring saved values and on its volume loops now reaching the last source.